When a player adds gingerbread to their gallery, the "added new gingerbread to their gallery" network message goes out before the code checks that a profile exists. With no profile this can crash, and the announcement can go out even when nothing was saved. The message should be sent only after a real save.

Inside this delegate I fetch `prof` from `PlayerProfiles.MyProfile()` and read `prof.GamerTag` right away to send the network message. Only after that do I fetch `profile` again and check it against null. If the player has no profile, the `GamerTag` read probably throws before the guard is reached. Even when that read survives, the message claims a gallery entry that may never be added, because the `SharedLevels.Add` and `SaveAllProfiles` calls happen only inside the `profile != null` branch.

I could guard just the `GamerTag` read and keep the send where it is, but then the announcement would still go out when nothing was saved. Instead I move the send inside the null-checked branch, after `SaveAllProfiles` and before `AbortStreet`. Now it fires only once the level is added and saved. Both `prof` and `profile` come from separate `MyProfile()` calls on the same game, so inside the branch I expect `prof` to be non-null as well; that still needs a check. The constructor of `AvailableMapsScreen` is getting a similar null-profile guard on its `GamerTag` read. A test should cover two cases: with a null profile, the delegate neither throws nor sends a message; with a valid profile, exactly one message goes out, and only after the save.